The car config object `CarDataObject` now uses a different set of field names, and the daily rank panel still reads the old ones (`CarStar`, `CarClass`, `CarTypeID`). The panel should read the current fields so the project compiles and rank rows keep showing each car's star, class and type icon.

When the daily rank panel fills a row, it looks up the car with `GameConfig.FindCarByID(bean2.CarID)`. It then copies `CarStar`, `CarClass` and `CarTypeID` from that object onto the item view. Those members are gone from `CarDataObject`. Other callers across the project are moving to the same fields: `collectionType` replaces `Tier`, `Rank` and `category`, and `carId`, `brandName`, `modelName`, `ShortNameString`, `cashCost` and `price` replace the other old names. The nearest matches here are `speedLevel` for the star and `collectionType` for both the class and the type icon.

I am mapping onto the existing fields rather than bringing back the old properties. That keeps every caller on one vocabulary. The catch is that class and type now come from the same value. I should check that `carTypeIcon.CarType` really expects the collection tier. The car lookup stays unchecked, so an unknown id still throws. A test should fix which star, class and icon a known car produces.